The Modified Remaining Duration metric is filed under the old Logic category. Its columns are the remaining duration and the generic duration, which do not let a reviewer see what changed. It should sit in the Belrovel category with the other metrics. It should show the current remaining duration next to the previous one, so the modification is visible at a glance.

Today ModifiedRemainingDuration returns Categories.Logic and the columns Column.RemainingDuration and Column.Duration. The metric flags activities whose remaining duration differs from the previous schedule. A generic Duration column does not show that difference. What a reviewer needs is the old value beside the new one. The sibling metrics are being realigned the same way. ModifiedOriginalDuration drops Duration and keeps PreviousOriginalDuration and OriginalDuration. ModifiedPredecessors and ModifiedSuccessors pair the current and previous columns. So I use RemainingDuration with PreviousRemainingDuration.

For the category, I write Core.Categories.Belrovel rather than plain Categories.Belrovel. That is because inside the class the name Categories also resolves to the property of the same name. The other metrics qualify it the same way. The evaluation logic stays as it is. A test should assert that the metric reports exactly the Belrovel category and the two columns, in that order. The display layer probably still needs a check that it knows how to render PreviousRemainingDuration.